Several oscillator flags and the "Value for object 1" settings come from generated product-database classes that register with an inconsistent parameter type. In this file Par_Osc65 to Par_Osc74 and Par_Vo664 to Par_Vo666 are typed ToCondition. Their siblings in other files are typed Expert, Obligatory or Normal. Every one of them is a choice parameter with a fixed set of values, so code that groups or handles parameters by type treats them inconsistently. All of these parameters should be registered as enumerations. Their address, bit position, default and text keys must stay exactly as they are.

Each of these classes has a private constructor that sets ParentParameter and then calls Initialize. Most arguments describe where the value lives: an address such as 382, 383 or 386, AddressAttribute.None, a length of 1, a mask, a shift and a default. Then come a ParameterType, the variable set from the matching Var_ class, and a text key. In this file every one of these calls passes ParameterType.ToCondition. The related classes elsewhere pass Expert for Par_Osc5 onward, Obligatory for Par_Osc35 onward, and Normal for Par_Osc110 onward. The bit layouts are the same pattern everywhere, but the type is not.

The values come from a Var_ choice set, so these are enumerated settings. One sibling comment ties the default of 1 to the Text_Yes choice. The type argument looks like it has been used to carry a grouping or visibility idea such as "expert" or "to condition" in place of the kind of value. Anything that builds an editor or converts values based on ParameterType will probably treat these flags as something other than a list of choices. I want to check how ENUM and ToCondition are consumed before I edit, but the intent is clear: the type should describe the value, and for all of these that is ENUM.

I could leave the generated calls alone and override the type in a shared base, or remap ToCondition to ENUM wherever types are read. Both are worse. ToCondition, Expert, Obligatory and Normal are probably used correctly by other parameters, so remapping them globally would change things that are not broken. An override would hide the real value from anyone reading the Initialize call. The smallest honest fix is to pass ParameterType.ENUM in each of these constructors and nothing else. That keeps the rest of the argument list untouched.

Some cases need attention. Par_Vo666 is not a single-bit flag: its mask is 3 with shift 0 and its sixth argument is 2, so it is a two-bit field. It still takes its values from a Var_ set, so ENUM fits it as well. Par_Vo664 and Par_Vo665 share address 386 with mask 1 and shift 0. The comment says they are never present at the same time, and changing their type does not affect that. The Osc flags walk bits 5 to 7 of 382 and then restart at bit 0 of 383. I must not touch any mask, shift or address while editing these dense tab-separated lines. The Par_ classes in this file pass a trailing null after the text key, while the sibling set that starts at Par_Osc5 does not. Only the type argument should change.

The same edit has to go into the sibling files: the Expert set for Par_Osc5 and up, the Obligatory set for Par_Osc35 and up, the Normal set for Par_Osc110 and up, and probably further generated files with the same Object6 to Object15 and Valueforobject1 text keys. I also need to search for anything that filters parameters by ToCondition, Expert or Obligatory, because those lists will shrink once these parameters become ENUM.

A test should build each affected parameter through its Create factory with a parent and check three things. It should report ParameterType.ENUM. Its ParentParameter should be the parent that was passed in. Its address, mask, shift and default should be unchanged, for example 382 with 32 and 5, 383 with 1 and 0, and 386 with 3, 0 and 2 for Par_Vo666. A check across the whole set that no two flags under the same address share a mask would protect the bit layout against slips during the edit.